The import code compares and assigns several magic literals in many places. These include the curve-mapping marker "MEPCurveType", the "n/a" marker for unmapped dimensions, the Revit parameter names "Insulation Thickness", "Lining Thickness", "Diameter", "Width" and "Height", the inch and millimetre to foot factors, and a bare 36 for the bXML tag count. A typo or a later change in any one copy would silently break mapping or import with no compiler error. Each of these values should be defined once and referenced everywhere, and import behaviour should stay exactly the same.

Right now RIFReader checks FamilySymbolName against the string "MEPCurveType" in several places. The skip in the curve loop uses it, and so do the two family-item loops that skip curve entries. The mapping dialog and the tree-view search compare against the same string, and the same text is passed into DimensionMappings. The "n/a" marker shows up the same way. It is inserted as the first ImpDimension, it is checked in ReadParameters, and it is assigned when a calculate formula fails to parse in this file and when a constant or calculate formula fails to parse in the mapping-editor file. If one copy of any of these drifts, for example through a case change or a trailing space, there is no compile error. Curves would then be treated as families, or a failed mapping would quietly stop being skipped.

The underlying cause is just duplication, so the fix is to give each value one named home. The curve marker, the parameter names and the unit factors are general import concepts, so they belong in a shared Constants class. That class needs MEPCurveType, ParameterInsulationThickness, ParameterLiningThickness, ParameterDiameter, ParameterWidth, ParameterHeight, InchesToFeet and MillimetersToFeet. The "n/a" marker belongs with the type it describes, so I put it on ImpDimension as NotApplicable. That keeps both the producer (the inserted dimension) and the consumers (the Equals check and the failure paths) tied to one place.

The reader constructor passes 36 to bXMLWrapper. That number is the tag count, and it should come from the XmlTags enum as (int)XmlTags.NO_OF_TAGS. The enum and the wrapper then can't disagree when tags are added. Before I switch, I still need to check that NO_OF_TAGS really equals 36 today. If it doesn't, this is a behaviour change and not a rename, and I have to find out which value is correct.

A few values need care so they don't change. MillimetersToFeet must be exactly 1.0 / 304.8, and InchesToFeet must be exactly 1.0 / 12.0, so DrawingFeetFactor comes out bit-identical. "n/a" must stay lowercase with the slash, because mapping files that are already saved probably contain that literal. The parameter names are Revit's English display names passed to LookupParameter, so they have to stay exactly as they are. Moving them into constants also makes it easier to replace them later with BuiltInParameter lookups. In the angle case, Convert.ToDouble(Math.PI / 180.0) is a no-op conversion of a double, so I drop it and keep the plain expression.

All the other files that use these literals need the same substitution. That covers the mapping dialog's symbol check, the tree search, the curve DimensionMappings call and the unit checkbox handler. It also covers both catch blocks in the dimension editor. After that I'll grep the project for any remaining "MEPCurveType", "n/a", 304.8 and 36 in this role that I might have missed. The comment in the insert block still mentions "n/a" in prose, and that is fine.

For tests, I want to pin the constant values themselves. MEPCurveType should be "MEPCurveType", NotApplicable should be "n/a", InchesToFeet times 24 should be 2, and MillimetersToFeet times 609.6 should be 2 within tolerance. NO_OF_TAGS should equal the count the reader expects. At the behaviour level, importing a file with curve items should still route them through the curve path and skip them in the family loops. A mapping whose formula fails to parse should still end up marked not applicable and be skipped by ReadParameters.